The multiplayer test's fake transport listener keeps a list of every real-time message payload it receives. No test reads that list, so it only adds clutter and holds message bytes for nothing. The helper should track just the connection outcome.

Right now the UnetDevice helper in MultiplayerTests implements ITransportListener. It keeps a Connected flag, which OnRoomConnected sets, and a readonly Messages list. The NetworkReader overload of OnRealTimeMessageReceived appends data.Data to that list. As far as I can tell no assertion reads Messages, so it is probably left over from an earlier version of the tests. I still need to search for other uses before I delete it. If a test does depend on the received bytes, I would keep the field.

The fix is to drop the field and make that overload an empty body, the same as the RTPacket overload and the other callbacks except OnRoomConnected already are. I am not adding a replacement recorder because nothing needs one. I want the interface fully implemented so the class still compiles, and Connected has to stay exactly as it is. The existing connection tests should pass unchanged, and that is enough coverage for this change.